The process listing loop fails when a process exits between being enumerated and having its name read. Reading the name throws, and the whole listing and kill pass breaks off. Processes that have already exited should be skipped quietly, so that the remaining ones are still listed and handled.

The loop walks a snapshot of processes in pro. For each one it builds a ListViewItem, reads p.ProcessName for the text, adds the id and the item to listView1, and on a match kills by id. A process in the snapshot can exit before its name is read. ProcessName then throws InvalidOperationException, nothing catches it, and the rest of the list is lost.

I'll wrap only the name read and continue on InvalidOperationException. The item is created before the read but is only added to listView1 after it, so a skipped process leaves nothing half-built in the view. A try around the whole body would be coarser and would hide failures from GetProcessById and Kill. Those can still throw if the process exits after its name is read, so the comment near them needs rewording to describe that narrower window honestly. A test should confirm that an exited process is left out and the others are still listed.